The example program only prints which inspect tabs each store shows. It never exercises the storage settings themselves. There is no way to watch the settings tab being drawn while its sliders move, to see a shelf's settings survive a save and reload, or to see settings copied from a shelf into a stockpile. I want the example run to demonstrate all of this end to end, and I want the tests to reuse the same save/load path the demo uses. That matters because the settings tab, persistence and clipboard behaviour otherwise go unchecked outside the game.

Right now Main calls start(".") and showTabs(). showTabs builds a shelf, a stockpile and an item and prints their tab lists. Nothing drives the settings tab's GUI, its TabUpdate, ExposeData or the storage settings clipboard, so a regression in any of them would go unnoticed in the demo output. I'll add a showSettings step after showTabs.

In that step I make a fresh Map, a Building_Storage with def = shelf, and a Zone_Stockpile. I take the last inspect tab of the building and select the building through Find.Selector.SingleSelectedObject. I preset Listing_Standard.dragged[0..3] to 0.437, 4.6, 0.5 and 13, so the stub sliders return those values, then call DoTabGUI. Drawing it a second time, followed by TabUpdate, shows what the tab displays once the values have settled. The odd values are deliberate: they show the rounding the tab applies.

Saving and loading need the game's Scribe. Rather than writing that setup inline three times, I'll add a public static scribe(mode, exposeData, node) helper. It sets Scribe.mode and Scribe.node, creating a fresh "thing" element when no node is given, then runs the expose callback, resets the mode to Inactive and returns the node. Making it public lets the new StoreSettingsTests call Program.scribe for its save/load round trip instead of repeating the same boilerplate. I print the saved XML, load it into a new Building_Storage(null), and save again, so the output shows the reloaded shelf carries the same values. An edge case to keep in mind is a store built with a null map, which the loaded shelf is. The helper must not depend on the map.

Finally I copy the shelf's slotGroup settings with StorageSettingsClipboard.Copy, paste them into the zone, select the zone and draw the same tab instance. This demonstrates both that one tab object serves any selected store and that the paste carries the mod's values. The tests should pin down several things: editing one store leaves the other untouched, the labels and tooltips are correct with no untranslated keys, the ring appears only when local storage is set, and saved values load back exactly.